The gusset-plate TGB zone view models declare their property groups in different ways: some pass the string type first with named ordering values, others use the key-first positional form. Zone 11 should use the same key-first form as the rest, and drop imports it does not use. The group headings and ordering ranges must stay exactly as they are.

Zone 11 declares its three groups in the type-first style. Each call passes typeof(CSAStrings) and a string key, then sets Ordering and LastOrderIndex as named arguments. The Zone 13 code elsewhere in this view model already uses, and Zone 10 is moving to, the positional form: key, resource type, first index, last index. Zone 13 also uses nameof instead of the _KEY constants. I am bringing Zone 11 in line so that every zone reads the same way, and so that whichever PropertyGroup constructor the editor treats as canonical is the one in use. I am keeping the literal keys LABEL_DEP_0000004A, LABEL_CAR_00000034 and LABEL_CAR_00000035 as they are. Using nameof is an option, but the literals already name the resources.

The ranges must carry over unchanged: 0 to 45, 46 to 57, and 58 to 70. The LA alias, CSAConnectionDesign.Loading and CSAConnectionDesign.CUI.WorkSpace look unused in this file, so I am removing them. The compiler will flag any of them that something in the file still needs. A test should check that each group resolves its heading through CSAStrings and still has the same first and last order indices as before.